Saving the parameter set on a device that has no save strategy has no test covering it. The save service should say it cannot save such a device. If its transfer is run anyway, it should fail cleanly, end in the Error state, and report exactly one error to the handler. That way callers get a clear failure instead of a hang or a crash.

The transfer tests already exercise upload and abort paths with `this.device`, a `RecordingHandler`, and the `this.Run` helper, which returns a result with `Successful`. What's missing is the case where `ISaveParameterSet` is asked to save a device that lacks a save strategy. The behaviour I want to pin down is that `CanSaveParameterSet` returns false. `GetSaveParameterSetTransfer` should still hand back a transfer rather than throwing. Running that transfer should be unsuccessful, leave `State` at `TransferState.Error`, and give the handler a single error.

The fixture device probably has no save strategy configured. That would make it the right subject without any extra setup, but I should confirm that against the test class setup. Asserting exactly one error matters. It catches duplicate error reporting, for example if both the transfer and the service report the failure, and it catches silently swallowed failures. I'm adding only a test here. If it fails, the save transfer's error path will need a look.